After Disconnect, the main window's ping timer keeps running, so it keeps pinging a session that is already closed. Connecting again adds the tick handler a second time, so each tick pings more than once. Pings should stop on Disconnect and come back on reconnect at exactly one per tick, because the minute count in PingPanel depends on that.

Today Disconnection logs the user out through UpdateLogoutUser, updates the message panel and the menus, but never stops timer1. The connect path sets a 60000 ms interval, enables the timer and adds timer1_Tick to Tick. So after a disconnect the timer keeps firing, and every later Connect adds one more handler. PingPanel's minute count assumes one ping per minute, and that breaks. The fix is to stop timer1 in Disconnection and to remove timer1_Tick from Tick right before adding it again. Removing a handler that is not attached does nothing, so the first connect is unaffected. I could instead add the handler only once in the constructor, but taking it off and putting it back keeps the wiring where it is now.

The test has to reconnect the same window, so SignedInMainWindow should accept an existing frmMain. The Run helper moves from ResultsTests into the shared session helpers. The disconnect test then checks that timer1 is disabled after Disconnect. It connects again, checks that the timer is enabled, fires OnTick once through reflection, and asserts that PingCounter is 1. A count of 2 would mean the handler was attached twice.